The lookup for the last distributed I/O configurator always searches the whole configurator list. Some callers need it narrowed by an extra criterion. The adapter's power-supply and dissipation totals must keep using the unrestricted search, so their results stay exactly as they are.

Right now this code asks ModuleUtility.GetLastDistributedIOConfigurator for the last distributed configurator in IOConfigurators, honouring powerIsolated. It then takes TotalPowerSupply and PowerDissipation from that configurator. If none is found, it falls back to NA.CurrentForIO and the adapter's own PowerDissipation. I am giving the helper a new second parameter, placed before powerIsolated, so other callers can narrow the search. I am not adding an overload because a single signature keeps every call site explicit. The cost is that every existing caller has to be updated, which probably includes other files that still need a look.

At this call site I pass null, which should mean no restriction. The adapter's totals then keep coming from the last distributed configurator in the whole list. The helper must treat null exactly like the old behaviour. A test should pin this down: for a given configurator list and powerIsolated value, TotalPowerSupply and TotalPowerDissipation stay the same, including the fallback when no distributed configurator exists.